The test files' comments begin with tracker references such as "Issue 16:" or "Issue 30:". These numbers mean nothing to someone reading the code later. The comments should only describe what each test class or test covers, with no issue numbers.

At the top of AdsTests there is a summary comment that starts with "Issue 16:". The comment on NoFillTurnsLeaveOneWaitingInterstitialThatRemoveAdsStops starts with "Issue 30:". The other test classes do the same: DataTests, ShopTests, KillerTests, MapTests, OutfitTests and more. Some comments have a second number in the middle, like "issue 23:" or "Issue 31:". These numbers point to a tracker the code doesn't carry, so they only add noise and will go stale. I'll drop the prefix and capitalise the first word that is left. Every description otherwise stays word for word.

I won't rewrite the comments or remove them. The descriptions still say what each class and test checks. Mid-sentence references need care. In ShopTests and OutfitTests, removing "issue 23:" has to leave grammatical text, and the same goes for "Issue 31:" in KillerTests. A project-wide search for "Issue " and "issue " in the test comments should catch any I miss. Only comments change, so no test behaviour moves. The suite should build and pass as it does now.